Gems collected after a revive are lost. At game over the run's gems go into the saved total only once per scene load, so if the player revives and then picks up more gems, those gems never reach the saved total at the next game over. Every gem collected should be counted exactly once, however many revives happen.

Today the game-over branch saves gems once, guarded by the `disable` flag. It adds `totalGems` to the stored "totalGems" pref and then sets `disable` to true. Nothing resets the flag in the revive path, where `unityads.revive` is handled and the hoop and line objects are reactivated. So a second game over in the same scene skips the save. Just clearing `disable` on revive would not be enough. `totalGems` is probably still cumulative for the whole run, so a second save would add the gems from before the revive twice.

My plan is to keep track of how many gems have already been saved in a new `savedGems` field. Each save adds `totalGems - savedGems` and then sets `savedGems = totalGems`. The revive path clears `disable` so the next game over saves again. A test should follow this path: score, die, revive, collect a diamond, die again. It should check that the saved total is 2, not 1 (nothing added after the revive) and not more than 2 (gems counted twice). The "points" pref is written again on each save too, which looks harmless.